The sign-in flow in the main view model builds its failure messages from string literals typed inline at each failure point: site not configured for company sign-in, bad username or password, must use the company-account button, and site or internet problems. Maintainers want this user-facing text kept in one shared place, so it can be reviewed, reworded and reused consistently. The messages users see should stay the same.

Right now the login loop runs `Queries.SetUris(d)`, and when `entra` is true it checks `ICONAPI.SiteUsesSSO()`. If that check fails it sets `signInErrorMessage` to a literal about the site not being configured for company account sign-in. The Entra branch can also set a username/password literal, while the non-Entra branch sets a literal telling the user to use the 'Sign in with your company account' button. After the loop, if `signInErrorMessage` is still `string.Empty`, it falls back to a literal about checking the Site and the internet connection, and that value goes into `SignInStatusText`. There is also a local `companyAccountSignIn` that only copies `entra` and adds nothing, so I'll branch on `entra` directly.

I'll point each assignment at a named constant in a `Constants` namespace, in a class something like `ErrorMessages`, instead of a different kind of resource. The project has no localization setup in view, and compile-time constants are the lightest step. That class and namespace are probably being added alongside this work, so I need to check that it exists and that each constant holds exactly the old wording. Otherwise the user-visible text drifts without anyone noticing. The empty-string fallback check must keep working, so none of the constants may be empty. A test should drive each failure path and assert that `SignInStatusText` equals the matching constant. The test should also compare each constant to the previous wording.